The geothermal breakdown event's test only covers a map whose single power building is the geothermal generator. A colony also has batteries and other power buildings. The test should show that the event still picks and blows up the geothermal plant when such buildings exist.

Today the test builds a map with a colony GeothermalGenerator at 10,10 and a colony Wall at 13,10. It fires BrokenBuildingGeothermal and checks three things: the event succeeds, the generator is gone, and the wall has 300 - 10 health. With no other power building on the map, the test cannot tell two versions of the event apart. One targets the geothermal plant on purpose. The other grabs whatever power building it finds first. The event code probably gets a look alongside this to make sure the choice is by def.

I'll add a colony Battery at 30,30 to the same map. It sits well away from the generator, so the blast cannot reach it and the exact wall damage stays a clean check. The existing assertions then pin down that, with a competing candidate present, the geothermal generator is the one destroyed. The later "refuses without one" part of the test needs no change.